When the phone-cracked menu comes up after a run, the rebooting tip label picks a CrackedTutor_ key, but its displayed text may not match that key's localized string. Players should see the text for the tip that was chosen, and a test should check that they do.

Right now the test in ResultJobTests only checks that the UILocalize key on rebootingTutorLabel starts with "CrackedTutor_". That says nothing about what the label shows. If the key is set after the label has already localized itself, or the text is never refreshed, the player sees stale or empty text while the key looks right. The fix probably means the code that picks the tip has to push the localized text onto the label as well as set the key. That code still needs a look before I touch it.

In the test I read the key once into a local and keep the prefix check. Then I assert that Localization.Get of that key equals the label's displayed text, using the existing Text helper. Comparing against Localization.Get, not a fixed string, keeps the test valid whichever tip is chosen at random. It also pins down that the key and the visible text agree.